Setting the sensor's date and time with a day the chosen month lacks, such as 31 April, currently throws an unhandled exception from the set-date button. The user should get an "Invalid date" message instead, nothing should be sent to the sensor, and a test should cover this.

The set-date handler reads the year, month, day, hour, minute and second spinners and builds a DateTime from them. A comment next to it already admits that an impossible date makes DateTime throw and that nothing catches it. The spinners bound each field on its own, so nothing stops day 31 being chosen with month 4. The exception then escapes a button click. I will catch ArgumentOutOfRangeException around that constructor, show "Invalid date", and return before GenerateSetDate and GenerateSetTime build any commands. I prefer this to clamping the day range on every month or year change, because the constructor already checks leap years and month lengths exactly.

The test extends the existing date/time test. After the sensor values have loaded, it posts a change of numericMonth to 4 and numericDay to 31, clicks buttonSetDateTime_Click, and asserts that the message box text FormHost.CloseMessageBox() returns is exactly "Invalid date". It posts rather than runs because the modal box blocks that thread until closed.